When a device reply has a value ending in the letter E on one line and the prompt on the next, the dialer reads it as the "E=>" prompt and misparses the reply. Replies should be split correctly whatever the last value is. The dialer's connection-type check should also stop depending on the intercom's Ethernet setting, using its own telnet/IP connection type.

Right now the reply handling builds one string from the received pieces, then removes every "\r" and every "\n" before trimming spaces and looking for the "=>" keyword. Because line ends are simply deleted, a line that ends in "E" is joined straight onto the next line's "=>". The result contains "E=>", so the reply is taken as the "E=>" prompt even though the E was part of the data. Turning each "\n" into a space keeps the value and the prompt apart, while still producing a single line. Deleting "\r" stays as it is, so a CRLF becomes one space. Blank lines can now leave several spaces inside the string. Trim only cleans the ends, so any later splitting on spaces probably needs a look to make sure empty pieces are handled.

Separately, the connect path and the send path both compare against the intercom's ConnectionMethod.enEthernet. I'm moving them to the dialer's own telnet/IP connection type and dropping the CustomElements and App2000 usings. Wherever the connection item's ConnectionMethod is set has to move to the same type, or the comparisons won't compile. A test should feed a reply with a value ending in E, a line break, then "=>", and check it is not read as the "E=>" prompt. A real "E=>" must still be recognised.